Take out the assembly-wide safety net that quietly answers "No" to a forgotten "Do you want to save the design?" prompt once it has been open for five seconds. It reaches into a private message-box form by reflection, runs on a background timer for the whole run, and hides tests that leave unsaved projects behind. Each test should handle its own save question, so a forgotten prompt shows up as a failure.

Right now every UI test class calls TestProject.AnswerForgottenSavePrompts from its static constructor. The first call starts a System.Threading.Timer that ticks every second. Each tick walks Application.OpenForms looking for a form whose type name is "MessageBoxForm" and whose private msgbox_text field holds the save question. It records when it first sees the prompt in a dictionary. More than five seconds later it pulls the second entry of the private buttons array and clicks it through BeginInvoke. Any exception is swallowed on the grounds that the next tick will retry. The whole thing depends on private names inside the message box, touches forms from a thread-pool thread, and hides tests that skip cleanup.

I'll delete the method, its timer field and the promptsSeen dictionary. I'll also delete the call from every test class: Leftovers, MainWindowJobs, WaterAnalysis, Report, EdiErd, DosingStripper, UF, Start, Chinese, ROElementData and ProjectFiles. Where that call was the only thing in a static constructor, the constructor goes too. Where it sits beside the environment-variable or repository setup, I keep the rest. I'm keeping the existing helper that closes open flowsheets without the save question, since that is the deliberate way to clean up. A leftover prompt will now stall the run, so every test that edits a project needs a look to confirm it closes or answers the prompt itself.